On the module settings page, a power-on mode read from the controller that is above zero doesn't survive. The list behind that combo box offers only "mode 0", so a stored value of 2 cannot be selected, and closing the page can put back a different value than the controller had. The same single-entry lists back start mode, SG work mode, engine type and input active range. These settings should keep and show non-zero values and not silently lose them.

Today ShangDianModule, KaiJiModule, SGWorkMode, EngineType and InputRanage each have one Chinese and one English entry, for the value 0. A combo box bound to such a list has only index 0. When IndataConfig(264) holds 2, the Frm_Module combo can't select index 2. If the page later writes its selection back, the controller's word probably ends up different. The same applies to words 268, 1112, 292 and word +2 of each input block, which share the pattern.

Nothing in the program names or bounds these values, so I can't write real labels. I'll use numbered placeholders and give each list eight entries, 0 to 7, as many as the other small unnamed lists. A small helper, Numbered(prefix, count), builds them, so ten near-identical literal arrays aren't typed out. It needs to exist in this module, or be confirmed already there, and produce prefix plus index from 0 to count-1. The English prefixes carry a trailing space to keep "Power On Mode 0" as it was. Index 0 keeps its current text. Values of 8 or more still fall outside the lists. How the pages handle that needs a look, but it is no worse than now.

A test should open Frm_Module with IndataConfig(264) = 2 and check that ComboBox1 shows index 2. After closing the form, word 264 should still read 2, so the round trip keeps the value.